When the model reports a flushed interval with a specific id (not -1), the undo service throws away only the redo history. The undo frames up to that id stay on the stack, so their history is never released. Those frames should be discarded too, while newer ones stay undoable.

Today, in the FlushedInterval case, an id of -1 clears all history. Any other id only clears mRedoStack, and the comment says exactly that. So the undo stack keeps intervals the model has already declared flushed, and they pile up. I want the id treated as a high water mark: drop redo as now, and on the undo stack flush every interval whose IntervalId is at or below the id. Newer frames stay in their original order. Clearing the undo stack outright would lose valid newer history. Popping from the top would not reach the old frames either, because they sit at the bottom. So the interval stack class needs an operation that rebuilds itself from bottom to top and calls Flush on each dropped frame instead of just discarding it.

For the same reason, shutdown should flush mPending rather than merely clear it, so its resources are released. Tests should cover a mixed stack with ids below, equal to and above the mark. Only the newer frames should remain, in their old order, and the dropped ones should be flushed. With -1, all history should still be cleared.